In the portfolio view model interface, the XML doc comment for ReplaceOpenOrders (its summary, openOrders parameter and return) sits above the ActiveOrdersAggregate property. The docs therefore attach to the wrong member, and IntelliSense and generated documentation describe the property as "Replaces the open orders". Each member should show its own documentation.

Right now the summary "Replaces the open orders" and its param/returns tags come directly before `IActiveOrdersAggregate ActiveOrdersAggregate { get; set; }`. Doc comments bind to the next declaration, so they belong to the property. The param tag names `openOrders`, which the property doesn't have, so it is probably flagged as a doc warning. `ReplaceOpenOrders`, carrying `[MethodImpl(MethodImplOptions.NoInlining)]`, ends up with no documentation at all.

The fix is to move the property declaration above the comment block. The block then sits right on top of the method's attribute and signature, which is where it binds. I won't write a new summary for `ActiveOrdersAggregate`. The aim is only to put the existing docs on the right member, and member order in an interface has no effect on implementers. Nothing else changes: same members, same attributes. The only check is that documentation output, or the doc warnings, now attach the comment to `ReplaceOpenOrders`.